Some viewer options are forgotten between runs when the app runs on a settings store that treats value names case-sensitively, as under Mono. These are the note view's thumbnail choice and the multi-view's line-break, rows and thumbnail choices. After a restart they come back as 0. They should be restored exactly as the user left them on every platform, as they already are on Windows.

At startup, `noteViewThumb`, `multiViewCrLf`, `multiViewRows` and `multiViewThumb` are read with `GetSetting` using value names whose casing probably differs from the names the code that saves them uses ("noteViewthumb", "multiViewCrLf", "multiViewRows", "multiViewthumb"). On Windows the registry ignores case, so this never showed. Mono's registry emulation is probably case-sensitive for value names, so the lookup misses and the default 0 comes back. The fix is to read with exactly the casing the writers use: "noteViewThumb", "MultiViewCrlf", "MultiViewRows", "MultiViewThumb". The odd "Crlf" must match the writer letter for letter. I still need to confirm each `SaveSetting` call.

I align the readers rather than the writers. Changing the save side would strand values already stored under the current names wherever case matters. The "noteView" section name keeps relying on the registry ignoring case, as its comment says. Whether Mono also distinguishes section casing still needs a look. A test should save each option through the viewer's own save path, start the main window again, and check that each variable holds the saved value rather than 0.